The classification edit control no longer builds against the current field-type model. The enum values it checks, MultipleSelection, DecimalNumber, IntegerNumber and FreeText, have been renamed to MultiSelection, Decimal, Integral and Text, so the comparisons in the control fail to compile. Callers also want to pass any sequence of fields, not just an IList. Without this, the project does not build, and users cannot open or edit classification values on a record. The control should keep its current behaviour: the same input widgets for each field type, in the same order, tied to the same parent view.

GenerateEditFields walks the fields it receives. It resolves LocalRepository through FreshIOC, and for each mainField it checks Type against ClassificationFieldTypeRm values. For each match it creates the widget: MultiSelection, DecimalClassification, IntegralClassification or TextClassification. It wires up handlers or the GenericClassificationsVM binding context, adds the view to GenericClassificationsLayout, and records it through UpsertToHandle with the parent view id. The comparisons use the old enum member names, which the renamed ClassificationFieldTypeRm no longer has, so the fix here is to point each check at its new name. I map them one to one and change nothing else: MultipleSelection becomes MultiSelection, DecimalNumber becomes Decimal, IntegerNumber becomes Integral, and FreeText becomes Text. The single-selection branch sits outside these edits, so I should confirm its enum member still exists under the name it uses.

I am widening the parameter from IList to the non-generic IEnumerable. The body appears to enumerate and order the batch, and does not index into it, so it needs nothing more than enumeration. Callers that pass lists keep working, and query results can now be passed too. One thing still needs a look: any code in the method that uses Count or an indexer on fields would stop compiling. I should also check callers, including the recursion for child fields that passes parentClassificationViewId.

I could add a translation layer that maps old names to new ones. I am not doing that, because it adds indirection for a pure rename. If a type value matches none of the branches, it still produces no widget, as before. A test should give one field of each type and check that the right control class is added to GenericClassificationsLayout, that UpsertToHandle records it under the given parent id, and that an IEnumerable which is not a list is accepted.